SetWlanChannel picks between two data identifiers by casting the enum to int and then back to the enum. The round trip does nothing and makes the choice harder to read. It should read as a plain choice between the two identifiers, and its behaviour and the values it sends should stay exactly as they are.

Today SetWlanChannel casts EDataIdentifier.WlanChn and EDataIdentifier.WlanChannel to int inside a conditional, then casts the result back to EDataIdentifier before handing it to SetValue along with the channel. Both branches already have the same enum type, so the conditional can return the enum directly. The casts add noise, and the comment has to apologise for them. Dropping them leaves the same identifier chosen for each value of appendChannelToEssid, and the compiled result should be the same.

I'll simplify the comment to match. I'll keep the remark that the channel is sent unchanged with no range check, because that is still true and callers should know it. I won't add validation now, since that would change behaviour. Only this one method changes. A test can check that true selects WlanChn, false selects WlanChannel, and the channel reaches SetValue unchanged.